Several UI tests each carry their own copy of the SQL that plants a published report in the top folder, plus their own cleanup and tree-lookup helpers. The SystemAdminTests permissions test redefines the tree and node lookups locally and builds a hand-made delete that handles a possibly missing ID. LogTests has yet another copy of the insert and delete. The document test class keeps its own private versions. The duplication should be collapsed so that every test seeds and removes a report, and finds it in the tree, in one consistent way. Then a change to the document table only has to be made once.

Right now the permissions test in SystemAdminTests holds a const insert string: it adds a row to SOLVEREN_Document under the min(ID) root with ClientId 59 and returns inserted.ID. It also defines local Tree and Node functions, identical to the private ones in DocumentTests except that this Node takes its ID as an object. The IDs are kept as object, and the finally block joins them into a single "ID in (@Value, …)" delete, with "?? 0" to cover a failed insert. LogTests repeats the same insert inline. DocumentTests has a private Delete that opens its own SqlConnection. The logic is the same everywhere, just copied.

I'll make DocumentTests the single owner. Tree and Node become internal. I'll add an internal Report(name) that runs the shared insert through LogTests.SystemSql and casts the result to int. Delete becomes a one-line call to SystemSql. Sharing a helper makes more sense than keeping the string in each class, because DocumentTests is where the tree helpers already live. The permissions test then uses int IDs starting at 0 and calls Delete separately for each ID. LogTests calls Report and Delete too.

One edge case needs care. If an insert or login fails before an ID is assigned, the finally block still runs and calls Delete(0). Deleting ID 0 should match nothing, so it is harmless, and it replaces the old "?? 0" fallback. The (int) cast assumes SystemSql returns the ID boxed as an int; that holds if the ID column is an int, which is worth checking. Node already takes an int, and the old code passed an object's ToString(), so lookups are unchanged. The tests themselves don't change what they assert. The permissions test should still see only the ticked group in the dialog, and the restricted user should see only the granted report, not the other one.